The test that checks a signed POST is sent and its answer is read sets up its own HTTP server by hand. It grabs a free port by briefly opening and closing a TCP listener, then hosts a listener that must receive exactly two requests in a fixed order. This is long and fragile: the port can be taken between probe and use, and the 404 answer depends on request order rather than on what was asked. I want the test to use the project's shared loopback test server, keeping the same assertions on the signed call and the not-found call.

Right now the test opens a TcpListener on port 0, reads the assigned port, stops it, and starts an HttpListener on that port. Something else can claim the port in that gap. A background task then takes exactly two contexts. The first is checked for POST, the GetSubunitati path and a valid signature from Verification().Check with the hashed secret, and its body is echoed back as ErrorMessage. The second always gets a 404, whatever it asks for. The test awaits that task at the very end. If an assertion fails earlier, the task is never observed, and one bug can show up as a hang or a confusing error instead of a clean failure.

The test project already has a LoopbackServer helper that takes a handler from request and parsed body to a status code and an object. I use it here and do not bring in another hand-built listener, because it owns the port choice and the request loop. It also serves any number of requests, which makes the final await unnecessary. Its Port feeds straight into Client.

The handler now routes by path. GetSubunitati returns 200 with Success set to whether the method is POST and the signature checks out, ErrorCode 0, and ErrorMessage set to the body. Any other path returns 404 with an empty object. So the 404 now depends on the path and no longer on order. The second call in the test must therefore hit a different endpoint; I need to confirm it does, because otherwise it would get a 200. The echoed body is now the parsed token written back with Formatting.None, not the raw string. For the compact JSON Client sends this should match, but the existing ErrorMessage assertion needs a look to be sure it still holds.

Afterwards the imports for sockets and text encoding are no longer needed. The test should still pin down that the signed POST succeeds with Success true, and that the unknown endpoint yields NotFound with "Not Found" as the status message and null Data.